At the end of a level, the change bubble is despawned and the ready bubble is fired off as a firecracker, but the shoot manager still points at both. Later code, such as the next level's board setup, can then act on pooled or recycled objects. After the wind-down, both slots should be empty.

In the end-of-level wind-down, the effect manager despawns gamePlay_ShootManager.mChangeBubble back to the "PoolManager" pool when it is spawned. It does not clear the field. So the shoot manager keeps a reference to a transform the pool may hand out again. Further down, the ready bubble is collected into bubbleList along with the rest and passed to Fire_FireCracker. mReadyBubble still names it while the coroutine animates and probably despawns it. Anything that later checks these fields for null, or despawns through them, would probably touch an object that now belongs to something else. The board setter's Force_Start, which rebuilds the board, is one likely place.

I'll null mChangeBubble right after the despawn check, outside the if, so it is cleared even when the bubble was missing or already unspawned. I'll null mReadyBubble just before the firecracker coroutine starts. bubbleList already holds its own reference, so the animation is unaffected. Whether other shoot-manager code should guard these fields as well still needs a look. A test should end a level with both bubbles present and assert that both fields are null and that the firecracker still plays.